The dormitory's new interaction panel lets the player give a gift to the girl in the room, but the generated tables have nothing to give. No item carries a gift value, so the panel's gift list is empty. The guide flow that walks a new player to the dormitory and through meeting, drawing and gifting a witch also has no prompt texts to show. The generated tables should gain a set of giftable items, from cheap flowers up to perfume, each with its own affection value, plus the guide lines this flow needs.

The table generator builds each config table by hand and then writes it out with Write. The item table today holds wood (6001) and the portal advancement materials (7001–7003). None of them sets gift. The new interaction panel fills its right side by walking TableMgr.inst.ItemArray.items and keeping only items whose gift is greater than 0. With today's data that loop finds nothing, so the panel shows no gifts at all and a girl's affection can never rise.

I add a block of gift items with ids 8001 to 8007 and type "5", which sets them apart from the type "4" materials. The panel filters on gift, not on type, so the type only matters for whatever else sorts or shows items by type. That part probably still needs a look so gifts don't turn up somewhere unexpected. Each gift gets a star tier from 1 to 4 and a price that climbs with the star, from 30 up to 150. The gift value climbs too, from 5 for a flower to 30 for perfume, so dearer gifts add more affection. Icons are named gift_flower, gift_cookie and so on. GiftItem loads these from Atlas.Item, so the sprites have to exist in that atlas, or the cells will show blank. I leave drop and maketext unset. A gift is a plain thing you give, not a crafting material.

I put the new items in the middle of the list rather than grouping them by id, and I leave the order of the rest alone. The panel places gifts in table order, three to a row, indexing from the count already placed. So the seven gifts land in the order I write them: a full first row, a full second row, and perfume alone on a third. Sorting the entries would change that layout with no gain. Moving 7003 would not affect the panel either.

The guide needs its prompt lines as text units. Id 1825 sends the player to the dormitory. Id 1850 asks them to go back to the menu. Id 1851 asks them to give a gift. Id 1859 introduces the girls' shop, 1860 asks for a draw of a new witch, and 1861 explains that affection grows with interaction. These ids have to match what the guide code looks up, and they must not clash with existing text ids nearby. 1814 and 1815 are already taken, and the NPC talk lines run from 2000 upward, so the new ids fit between them. One thing I leave as it is: the panel's own "先送份礼物吧" tip is written in code, not taken from the text table.

A test should regenerate the tables and check several things. The item table should have exactly seven entries with gift > 0, with the gift values given here. No existing item should gain a gift value. Ids 8001–8007 and the six new text ids should be unique. After loading, the panel should build seven GiftItem cells, and each count should match the bag.